When a button's ON or OFF label contains a semicolon, the exported configuration line is broken. The text is written straight into a semicolon-separated record, so the stray character looks like a field separator and throws off everything after it. The export should stay well-formed whatever text the user types.

The export writes each button property as a ";KEY;value" pair through sw.Write. Color fields pass through colorToTaltavio and the font field comes from getFontSize, so they are probably free of semicolons. scrittaOFF and scrittaON are free text, though, and are written as-is after ";TEXT OFF;" and ";TEXT ON;". A semicolon inside either one creates an extra field. Whatever reads the file would then probably misalign TEXT COLOR, SEL TEXT COLOR, FONT and the fields after them.

I'm going to strip semicolons from both strings at write time. Escaping or quoting would be cleaner, but only if the reader of this format understands escapes, and I can't assume it does. Dropping the character keeps the label mostly readable and keeps the record parseable. The stored scritta values stay unchanged, so only the export is affected. Other free-text fields written elsewhere in the file probably need the same treatment, so I'll check them. A test should export a button whose labels contain semicolons and assert the field count and the values that follow.